When a non-production environment has no URL configured through its MINOVAN_<ENVIRONMENT>_URL setting, the client ends up with no base address at all, and so does the organizer URL. Every such environment should instead get a predictable default address built from its environment name, so nothing downstream has to handle a missing address. Production and explicitly configured environments should behave as they do today.

Right now the constructor picks the environment from GetCorrectEnvironment and reads the per-environment URL setting through WithSlash. If that comes back null, BaseUri falls back to ProductionBaseUri only when the environment is "Production" and to null otherwise. OrganizerBaseUrl copies BaseUri for every non-production environment, so it is null too. Any code that builds requests or links from these values then has to cope with null, or probably fails with a null reference far from the real cause. I keep the same structure and replace only the null branch with a per-environment address. It interpolates the environment name after ToLowerInvariant, so the casing of the environment name does not matter, and it ends with a trailing slash to match what WithSlash produces for configured values. I also update the summary comment, because it still promises a null BaseUri and should say where an unconfigured environment now points.

The default host is not actually served, so an unconfigured environment now fails at the network call rather than on null. That is a clearer failure, though existing null checks on BaseUri probably become dead and need a look. Tests should pin four things. A configured URL still wins. Production without a setting still gets ProductionBaseUri and the production organizer URL. A non-production environment without a setting gets the lowercased, slash-terminated default. OrganizerBaseUrl equals that default.